Converting a hex string to bytes currently means calling the static helpers on DataProcessing and passing the string in, for example DataProcessing.strToHexByte(text). Callers want to call the conversion and its try-variant directly on the string, as in text.strToHexByte(), so that code which parses hex input reads more naturally.

Right now DataProcessing is an ordinary public class that holds static byte helpers. strToHexByte(string) removes spaces and turns the hex text into a byte array. TrystrToHexByte(string, out byte[]) also removes spaces and then checks for an odd length. Neither can be called on a string instance, because C# only allows extension methods inside a non-generic static class. So I make the class static and put `this` on the string parameter of both methods. A wrapper type or a separate extensions class would only duplicate logic that already lives here. I need to check that nothing creates a DataProcessing instance or declares instance members, because a static class rejects both.

Existing static calls such as DataProcessing.strToHexByte(s) still compile, so those callers do not have to change. I still plan to switch the call sites in the other files to the extension form for consistency. With an extension call, a null string reaches hexString.Replace and probably throws the same way the static call does. A test should check that "0A 1B" and "0A1B" give the same bytes through the extension syntax, and that TrystrToHexByte returns false for a string whose length is odd after the spaces are removed.